The translation library now lives under Dradario.Bribera.Translation instead of Dradario.Isupos.Translation, and the client no longer builds against it. Every user of translations must resolve the new namespace, and the A4 receipt printer's parts must compile together as one class.

Across the client, files import Dradario.Isupos.Translation directly, through a Translation alias, or through a static import of its Manager. Those references break once the library moves. Where a file already imports the namespace, I point it at Dradario.Bribera.Translation. In files that reach it through an alias, I keep the name Translation but bind it to the new namespace or its Manager, so call sites probably don't need edits. I also fix the DradaRio casing on the Visma service library import I come across.

A4ReceiptPrinter is already declared partial in another file, so this declaration must be partial too. It also can't declare lineS, doc, receiptData, brush and the font fields if the other part declares them. I only keep the logger here, and I still need to confirm each removed field is declared exactly once elsewhere. The real check is a clean build, plus one printed A4 receipt showing translated text.